In the hit handlers for the man, horse and second man figures, the local counter of child parts tagged "Disable" is named as if it counted distance. Anyone reading the fall logic is misled about what the threshold of 2 compares against. The counter should be renamed so it clearly reads as a count of disabled parts, without any change in when figures fall or ricochet.

Each of the three handlers, for wMan, wHorse and sMan, declares a local int starting at zero. It loops over the figure's child transforms and increments the counter for every child whose tag is "Disable". When the counter equals 2, it makes the figure's Rigidbody non-kinematic and turns gravity on. The comment in the wMan handler says as much: the figure falls only when two parts are disabled. It counts the part the caller just tagged, and a single hit plays a ricochet sound. The variable is called distCount, though, and it sits right under dir and hitPoint arithmetic. That makes it read like a distance tally and hides the real meaning of the == 2 check. I'm renaming it to disableCount in all three places.

A pure rename keeps behavior the same. The loop, the tag comparison and the equality check against 2 stay as they are. I'm not folding the three copies into a shared helper, even though the duplication invites it. That would change structure beyond a clarity fix and deserves its own change. The counter is local to each method, so nothing outside these handlers refers to it, and nothing else has to change. The code should compile as before, and existing play behavior should be the same. If there's a test, it should still show that a figure with one disabled part stays kinematic and one with two falls.